The bank claim test credits the "Claimed" state of reward 4 to a click on the first reward slot, not to the server reply. It should show the reply alone marks reward 4 claimed and disabled, and that claiming another slot sends that slot's own id.

Right now the test sends the exchange (expecting BANK_CLAIM 5 10), then clicks rewardSlotPrefab/claimButton and expects BANK_CLAIM 4. Only after that does it wait for the button text to read "Claimed", check it is no longer interactable, and check the transaction text and the piastrs balance of 12.5. Because the click comes first, the test cannot tell whether the "Claimed" state comes from the reply or from the click. It also only ever touches the first slot, so it never checks that a claim carries the right reward id for the slot pressed.

I'll drop the early click and add a comment saying the reply is what marks reward 4 claimed and reports the transaction. The existing checks on text, interactable, transaction text and balance stay as they are. After them, I'll click the claim button of the slot at child index 1 under the slots container and assert BANK_CLAIM 5. That proves a second, still-open slot sends its own id after the first is settled. I expect ClickChild to be the file's existing helper for clicking a numbered child, but I still need to check its signature and that index 1 really is the second reward slot.